Creating a new sound set in an open project fires the SoundSetAdded event twice, so listeners such as project trees add duplicate entries or do the same work twice. Adding a new sound set should announce it exactly once and leave one new binding in the project.

In AddNewSoundSet, the project service saves the new document through DocumentService and calls AddSoundSet with the document reference. It then raises OnSoundSetAdded itself with a SoundDocumentEventArgs built from the document. AddSoundSet is probably the shared path that also raises SoundSetAdded, which would explain the duplicate notification. I still need to check that it does, and that it passes the same document. I could stop AddSoundSet from raising the event and keep the explicit call here. But other callers, such as adding an existing sound set, probably depend on AddSoundSet announcing the addition. The smaller fix is to drop the extra raise in AddNewSoundSet and let the shared helper be the single place that notifies.

The test opens a project that already has one sound set and bank written, then subscribes to SoundSetAdded. It adds Extra.csst as a new sound set. It should assert that the event fires exactly once. It should also assert that Project.Bindings grows to 2, so that dropping the raise has not also dropped the binding.